When a project is opened from a file, its channel panel does not look like one built by hand in the same session. The properties panel does not start at the left edge of the channel picture, the piano pitch map does not line up against the properties panel's right edge, and the instrument box does not sit in front of it. Separately, a window restored from a saved normal "WinState" can be moved by the system once it is shown. Both should behave consistently, and tests should guard them.

In ChannelFrm, the pitch map and instrument box are moved onto ChannelPic, but CurChnlPrptyPnl is probably left where the designer put it. Its Left then means something different when DrawChannels reads it, so an opened project lays the pitch map out from the wrong edge. The fix is to parent the properties panel to ChannelPic at Left 0 in the same place, after the instrument box. That placement is what the comment "behind the box" relies on, so the box stays on top. To test this, Gui records the panel's parent and Left when the main window first settles, as StartPropertiesPanel. My new test asserts that state first. It then builds a beat track, saves it to a temp .Bsp through CallObject with code 300 (which I take to be the save path), starts a new song, and opens the file by raising OnFileOk on OpenProjectDlg. After that, the pitch map's Left must equal CurChnlPrptyPnl.Right. In ChannelPic.Controls, the instrument box's child index must fall between 0 and one less than the properties panel's index, so it sits in front.

The restore test has a blind spot. MainFrm sets Location and Size from WinState, but the default StartPosition lets the system place the window again when the handle is created. The current test reads Bounds without ever creating a handle, so it would pass even with that bug. I force creation by reading NextStart.Handle before the Bounds assertion. I set StartPosition to Manual in the restore branch only, so a maximized or empty saved state still lets the system choose where the window goes.